The game data response sent to clients has no way to carry the consume level progression: how much consume xp each consume level starts at. Today every unit definition built from game data ends up with no consume level table, so the client cannot show or compute consume levels. The response should carry a per-level xp list, level 1 first, shared by all units. Each unit should then be given that table when game data is loaded.

The hand-written serializer for this message writes and reads fields 1 through 6: the interstitial messages, archetypes, fortify data and the fields before them. Anything else falls through to AppendExtensionData. The proto class is gaining a repeated int32 field numbered 7 named consume_level_xp, with TwosComplement format. If I leave the serializer alone, the values end up in extension data and never reach ConsumeLevelXp. So the serializer has to know about field 7 explicitly.

For writing, I emit each element with its own field header, using WireType.Variant and WriteInt32. That matches TwosComplement and how the other repeated fields in this method are written one item at a time. For reading, I send case 7 through ReadRepeated with WireType.Variant and ReadInt32. Going through that helper is probably better than reading a single Int32 by hand, because it can handle packed encoding as well as unpacked. It still needs a check that it behaves that way.

Edge cases: an empty list writes nothing and reads back as empty. That leaves each unit with an empty XpTableDO, which the GameDataHelper loop already handles. Negative values would encode as ten-byte varints, which is legal. Ordering matters, since row index equals level minus one, so the order must survive the round trip. A test should round-trip a message with several xp values and check order and count. It should also feed in a payload with field 7 both packed and unpacked, and confirm that fields 1–6 and extension data are unaffected.